The beam viewer control has no constructor and none of the host services its drawing visuals call. It gets no beam media kit, does not respond to left clicks, and cannot keep a selected visual on top or resize when a visual's data changes.

Today `BeamControl` has no constructor. Nothing hands the base class a `MediaKitBeam`, and the existing `BeamControl_PreviewMouseLeftButtonDown` handler is probably never attached. The `DrawingVisualBeam` visuals expect their host to expose two services: one for when their selection changes, and one for when their data changes extent. I'll add a parameterless constructor that passes a new `MediaKitBeam` to the base and wires `PreviewMouseLeftButtonDown`. `MediaKitBeam` needs its base class written fully qualified as `EC2.Viewers.ViewerDV.Base.MediaKitBase`, and `System.Math.Min` spelled out, so it resolves from this namespace.

For the selection service, I'll have the host call `AddVisualDrawing(visual)` so the visual ends up last in Children and draws on top. The visuals call it `RemoveFromMediaKit`, a name that is unclear for what it does. I still need to check that `AddVisualDrawing` removes an existing entry first, so one visual never appears twice. For a data change, a full redraw isn't needed; `InvalidateMeasure()` lets layout pick up the new extent. Tests should cover three things: a click reaches the handler, reselecting a visual moves it last without changing the Children count, and a data change marks the control's measure invalid.